In the exchange panel, when the player's bullet count changes, only one item row updates the colour of its price label. Every other row keeps its old colour. A row that is no longer affordable can still look affordable. Every row should recolour when the bullet count changes.

Right now each item's initEvent checks MessageManger.hasMessage for "player_bullet_change_notify_response" and registers onPlayerBullteChangeNotify only when no handler exists yet. The comment assumes the message already exists for the others, which is the problem. The first row registers, and every later row skips registration. So only that first row's gameObject hears the notify and refreshes its label colour. I'll drop the guard and have each item call addMessage under its own gameObject, the way the message registry already keys handlers. I still need to check that addMessage really keeps one handler per object and doesn't replace the earlier one. I also need to check that those registrations are cleared when a row is destroyed, so rebuilt rows don't pile up stale handlers.

The test should open the exchange and switch to the second toggle and type button. It then locates the row whose price is 25, which starts yellow ([FFF04D]25[-]). It buys twice through Row, waiting for bulletCountLabel to read "20" and then "10". It then asserts that the 25 row now reads [ff0000]25[-]. If that row is not the one clicked, this shows that a row other than the first recolours too.